A strikeout currently ends an at-bat with the same hit result as an ordinary called or swinging strike, and only the turn result tells them apart. Anything that reads the at-bat's hit result, such as the game recorder and the tests, has to check the turn result as a special case. A third strike should carry its own hit result, so a strikeout can be recognised like every other at-bat outcome.

Right now a third strike is judged on the pitch and leaves `hitResult` as `Strike`, with `turnResult` set to `StrikeOut`. Because of that, `RecordAtBat` checks `turnResult == TurnResult.StrikeOut` before its switch over `gameInfo.hitResult`, records the strikeout and the SO situation, and returns early. The match test does the same: at each `TurnEnd` it bumps a separate `strikeOuts` counter from the turn result and adds it to the count of non-Strike/Ball/Foul plays, then compares that sum to `gameSituation.count`. I will have the pitch judgment give a third strike its own hit result. Then `RecordAtBat` can handle it as one more case in the switch, next to walks, hit-by-pitch and home runs, instead of running a check ahead of it.

An ordinary strike that does not end the at-bat still has to come out as `Strike`, so the test's filter keeps treating it as a pitch and not as a finished at-bat. Other places that test `TurnResult.StrikeOut` or expect `Strike` on the final pitch still need a look, probably in the pitch judging and in any UI that reads the hit result. In the test I drop `strikeOuts` altogether. A strikeout now counts directly, because it is neither Strike, Ball nor Foul. So the assertion pins down that every finished at-bat, strikeouts included, shows up exactly once in the game's situations.